Clean up small redundancies in PubNubManager. The Pubnub initialization declares a local holding the subscribe key that is never used, and the message-unwrapping helper stores its serialized result in a temporary only to return it. This adds noise, and the unused variable probably triggers a compiler warning. Behaviour must not change.

When pubnubIsReady is false, the initialization path reads mainMenu.applicationSettings.pubnubSubscribeKey into a local subKey. The Pubnub constructor then reads the same property again instead of using that local, so subKey is dead. I drop it rather than pass subKey to the constructor, because the constructor call already reads cleanly and nothing else in that block uses the local. The other spot is the helper that deserializes the message-type JSON. It sets messageType from the "message_type" entry, serializes the "message" entry into messageToSend, and returns that. I return the Json.Serialize result directly.

Both edits keep the same evaluation order and side effects. messageType is still assigned before the return, and the property read has no side effects that would make dropping one read matter. No other code should need changes. Existing tests for subscribe initialization and message unwrapping should pass unchanged, and a test should confirm that messageType and the returned payload are identical to what they are today.